GetDeckElevation does not interpolate. It returns the elevation of the next outline point past the station, so a station between two deck points reports the elevation of the later point. I want it to return the elevation on the line between the points either side of the station, so intermediate deck elevations come out right.

Today GetDeckElevation calls CreateSuperstructure and advances index through _arrPts until it reaches the first point whose X is greater than the station. It then returns that point's Y unchanged. With deck stations 100, 150 and 200, a station of 120 gets the elevation at 150, which is a step function and not the deck profile. The fix is to keep the existing search and then slide back along the segment from point index−1 to point index by the fraction (station − X[index]) / (X[index] − X[index−1]). I don't rewrite the loop, because the search is already correct. The result probably stays in single precision, since Y looks like a float, so the adjustment is cast to float. The other GetDeckElevation on the top edge needs the same fix and doc update so the two agree.

For edge cases, I only interpolate when index > 0 and X[index] > station. A station before the first point therefore returns the first elevation. A station past the last point, where the loop stops at the last point, returns the last elevation. When I do interpolate, X[index−1] is at most the station and X[index] is strictly above it, so the denominator is positive. A station exactly on a point lands on the next point and interpolates back to that point's Y. Tests should check 120 giving 2/5 of the way from 100 to 150, an exact point, and both ends. The rewrite of BridgeSuperstructure by CreateSuperstructure still happens on each call.